The Form 801 code is cluttered with conversions that do nothing. Values that are already strings get passed through Convert.ToString again. A throwaway "0" variable exists only to be prepended to a query result. A one-shot local is created just to call the report. This noise makes the turnover lookup, the duplicate-TIN checks and the report button harder to read and review. I want these spots simplified so the intent is obvious at a glance. Behaviour must stay exactly the same: the same values, the same comparisons and the same messages.

In the other-turnover block, vNodeValue is set to "0" and used once. It is concatenated with the result of od.ExecuteResult on the tblOtherTurnover801 sum query, and the resulting string is wrapped in Convert.ToString. Concatenating with a string literal already produces a string, whatever ExecuteResult returns. So the outer conversion is an identity call and the variable adds nothing. I can write the literal "0" directly in front of the call and assign the result to vOtherTurnVal. The value stays identical, including the leading "0" that the following comparison against "0" and "00" is written around. I leave that condition and the query text untouched.

In the two duplicate-TIN loops, vTinNo is a string. In the cell-2 branch it is assigned from ToString() ?? "", and the cell-3 branch compares it the same way, so I should confirm its declaration there as I edit. Convert.ToString on a string returns the same reference, including null. Dropping it leaves the equality against Convert.ToString of the other row's cell unchanged. The conversion on the cell value has to stay, because Cells[...].Value is an object and may be null. Convert.ToString handles a null object, where calling ToString on it would throw. In CmdReport_Click, the VE1001 local is used only to call Report801, so constructing ClsRpt801 inline reads better. The comment saying the form passes nothing to the report still holds.

Related files get the same treatment: redundant .Text.ToString() calls are dropped, and DateTime values are no longer re-wrapped in Convert.ToDateTime. So this is consistent tidy-up, not a logic change. A test should pin down three things. When no other-turnover rows exist, vOtherTurnVal is still the "0"-prefixed string. Entering a TIN that already appears in another row still shows "Duplicate TIN No. Not Allowed" and clears the edited cell, while the edited row is not matched against itself. The report button still calls Report801.